The local variable that sets how many ink controls are laid out per row in the stroke-size sample has a misspelled name ("Curl" where "Col" is meant). This makes the layout code confusing to read. It should be named consistently with nCol, and layout behavior should stay exactly as it is.

The layout loop places each UIInk control on a Canvas. It uses nRow to compute the Canvas.Top offset from _szInk.Height plus szSplit.Height. It increments nCol after each control and, once nCol exceeds nMaxCurlView, resets nCol to 1 and moves to the next row. The Korean comment says the variable is the number of columns shown per row. So "Curl" is just a typo for "Col", and it sits awkwardly next to nCol, the counter it is compared against.

I'll rename it to nMaxColView at both places: the declaration, which stays initialized to 3, and the nCol > comparison. It is a method-local variable, so nothing outside this method can reference it and no other file needs to change. Because the value and the strict greater-than check stay the same, the wrapping is unchanged: three controls per row, then a new row. No new test is needed beyond confirming that the project still builds and the grid looks the same.